When an IPG provider disable or enable is sent for approval, the new disabled value is already written to the provider row at request time, before anyone approves it. A rejected request then leaves the provider disabled (or enabled) anyway. The stored provider should keep its current disabled flag until the change request is approved. Only the lock should be recorded when the request is raised, so that maker-checker control means something.

Right now EnableDisable sets locked, saves, and takes a clone as the original record. It then sets `provider.disabled` on the tracked entity itself. The second SaveChangesAsync, which is meant to save the new ChangeRequest, also flushes that tracked change, so the disabled flag lands in the table immediately. Approval writes the same value again, and the rejection branch only clears the lock, so the premature write survives a rejection. The cause is that EF change tracking picks up any mutation of the tracked instance.

The smallest fix is to rebind `provider` to a second `Clone()` before setting `disabled`. That copy is untracked, it still serves as the new-record snapshot, and it keeps the later reads of `provider_bank_code` working. I could instead detach the entity or reload it, but cloning matches how the original-record snapshot is already taken. The same pattern is being applied to the advertisement edit flow and the mobile-user disable and hold flows. The comments in the rejection branch need updating, since the disabled value is no longer written at request time. A test should raise a disable request and assert that the stored provider's disabled value is unchanged while locked is 1. It should also check that rejection leaves disabled at its original value and that approval applies the new one.